The botflow service and a few neighbouring classes have identifier names that mislead readers. The version-cleanup list is called as if it were sorted ascending, but nothing sorts it. The user-permission update method keeps a misspelled alias ("jobBotlfow") of a variable it already holds, and the permission-detail method repeats the typo. The same kind of problem shows up elsewhere: a field named after a coordinator that actually holds a file service, deconstructed flags named after bot kinds they don't represent, and a "resutData" typo. Fix the names so the code reads truthfully. Behaviour must stay exactly the same.

The version cleanup step loads every `BotflowVersions` row for the project, filtering only by `ProjectId` and projecting into an anonymous shape. The query applies no ordering. The result is still stored in `allAsc`, which suggests ascending order. The code that follows orders it in memory with `OrderByDescending(v => v.CreatedDate)` to pick the newest 5 as soft targets, and treats everything else as hard-delete candidates. Someone reading `allAsc` could assume an ordering that isn't there and then rely on it. `allVersions` says what the list really is: every version of the project, in no particular order. The threshold of 5, the soft-versus-hard split and the `softIds` lookup all stay as they are.

In the permission-update method, the job is fetched into `job` with its `JobBotflowUsers` included. The very next line is `var jobBotlfow = job;`, which is a pure alias with a misspelled name. Everything after it goes through the alias: the null check and the `NotFoundException("Botflow does not exist.")`, the two `All*Allowed` flags, `LastEdited` and `EditedBy`, the clear-and-return branch when `UserIds` is null or empty, and the remove/add reconciliation. I'll drop the alias and use `job` throughout. I considered renaming the alias to `jobBotflow` and keeping it, but a second name for the same reference adds nothing and invites the two to drift apart. Because it is the same object, EF change tracking and the final `SaveChangesAsync` behave the same.

The permission-detail method has no earlier `job` variable. There the misspelled name is the only name for the loaded entity, so I'll just correct the spelling to `jobBotflow`. That matches the `jobBotflowId` parameter it is looked up by, and the returned `JobBotflowUserPermissionDetailDto` reads its two flags from it as before.

The same clean-up runs through the related classes.

- In the controller and the work coordinator, the `IEncryptedFileService` dependency is stored as `encryptedFilesCoordinator`. I'll rename the constructor parameter, the field and the `nameof` in the null guard to `encryptedFileService`. Constructor injection is probably resolved by type, so the rename shouldn't affect registration, but I'll check for any name-based wiring.
- In the controller, the tuple from `GetJobMetadataFlags` is deconstructed as `isRegularBot, isQueueBot, isMigrationBot`. Those values are then passed positionally and as `hasSteps:`/`hasInputVariables:` to `UpdateProjectFileAsync`. Naming them `requiresDataset, hasSteps, hasInputVariables` lines them up with what they feed, and the positions stay the same.
- `resutData` becomes `resultData`.
- In the helper that finds the next free "New botflow" number, the sorted sequence of integers is called `names`. It becomes `numbers`.

The edge cases are about keeping behaviour identical. Renames inside a method can't collide with anything here, except that in the update method I have to make sure no other local is already called `job` in a way that conflicts. The existing `job` is exactly the one I'm reusing. The `AddRange` call still builds `JobBotflowUser` rows with `JobId` taken from the same entity, and `RemoveAll` still filters the same collection. In the cleanup, the anonymous type's members are unchanged, so `v.Entity` and `v.Id` still bind.

No new behaviour means no new tests are strictly needed, but the existing ones should pin what must not move:

- Updating permissions with null or empty `UserIds` clears the assigned users.
- A mixed list removes only the users that are no longer listed and adds only the new ones.
- A missing job still throws `NotFoundException`.
- The detail call returns the stored `AllDesignersAllowed`/`AllParticipantsAllowed` flags.
- Version cleanup keeps the newest 5 by `CreatedDate` as soft-deleted and hard-deletes the rest, whatever order the rows come back from the database.